The event record code in the game management database layer decides whether to request and read the GameID column by comparing the framework business type against mode names (Standalone, Union) that do not line up with the names used elsewhere. Across the project the same checks use several different names. The business-type checks should use one agreed pair of modes, so that field lists and row readers agree in every mode.

Right now, in the event class, both field-list builders drop GameID when `FrameworkGlobal.BusinessType` equals `BusinessType.DataType.Standalone`. One builds the list with Symbol and one without, and the second mirrors the first. `AssignFrom` reads GameID only when the type equals `Union`. Other files test the same setting against `database`, `server`, `Standard`, `Enterprise`, `RunTime`, or the bare `BusinessType.DataType`. So the modes are named in many ways for what is really a choice between two kinds of deployment. I will move these checks onto `BusinessType2` for the mode that leaves GameID out and `BusinessType1` for the mode that reads it. The enum definition and its callers still need a look to confirm those two members are the intended ones.

The key pairing is this. Both field-list builders must test `BusinessType2`, and `AssignFrom` must test `BusinessType1`. If a third value ever appears, GameID would be selected but never read. That is harmless because `AssignFrom` reads by name, but it is worth noting. Tests should set each mode, build both field lists, and run `AssignFrom` against a matching row. They should check that there is no missing-column error and that GameID is filled only in `BusinessType1`.